Several tests that need a dial-up phonebook each build their own: they write a temporary phonebook file, point MAILMGR_PHONEBOOK at it, and wrap the whole test body in Try/Finally to clear the variable afterwards. The setup is repeated almost word for word, and the entries differ slightly from test to test. I want one shared way for a test to get a standard phonebook, with the variable cleared reliably, so the tests read cleanly.

Today DialupDialsOnlyAPhonebookEntry writes "Office" and "Home" to a phonebook.txt in a NewFolder(), sets MAILMGR_PHONEBOOK, and clears it in a Finally. The Tools-menu dial-up test and the send-dials test write only "Office", and the setup test writes "Office" and "Home". Because a single helper will serve all of them, I'll give every test the same book, Office then Home in that order. This test asserts that exact order from GetEntryNames. The "Office"-only tests just dial "Office" or fail on "Nowhere", so the extra "Home" entry should not change them. I still need to confirm that nothing in those tests counts entries.

I prefer one argument-free UsePhonebook() over passing entries in, since no test actually needs a different book. The catch is cleanup. Once the Try/Finally is gone, clearing the variable has to happen in the test class's teardown, probably its Dispose, so it still runs when an assertion fails. The variable is process-wide, so I also need to check that these test classes don't run in parallel and clash over it. This test should keep pinning the entry order, the refusal to dial "Nowhere", and Connected changing correctly across dialing and HangUp.